The per-planet targeting leader lists are sized with a hard-coded count of 2291 entries. If the number of foreground object types ever changes, indexing by type can overflow the array or waste space. Sizing should follow the actual number of object types.

In AggregateTargetting, the lookup for targeting leader lists goes player, then planet, then foreground object type. When a planet's slot is first needed, it allocates an array of FastForegroundObjectDump with a literal length of 2291 and then indexes it by casting fgObject.UnitData.Immutable.Type to int. That literal probably matches the current number of types, but nothing ties the two together. If types are added, a cast value at or past 2291 throws an index-out-of-range exception at runtime. If types are removed, every planet array carries unused slots.

I'm sizing the array from ForegroundObjectType.Length instead. That assumes Length is the final sentinel member and that every real type's value is below it, which I still need to confirm in the enum. A test should build a list for an object of the highest-valued real type and check that no exception is thrown.